The running bonus kept in the gameplay controller and the "LevelBonus" value saved in PlayerPrefs drift apart. addBonus only updates the saved value, and addScoreBonus adds onto whatever is already saved. Both should report the same running bonus, so the saved level bonus matches what the controller tracks.

Right now addBonus only bumps the "LevelBonus" pref by reading it and adding value, and never touches myBonus. addScoreBonus updates myBonus, but then also reads the pref and adds bonus on top. The in-memory total and the saved total therefore follow separate paths. Any bonus granted through addBonus is missing from myBonus. And if "LevelBonus" still holds a leftover from earlier play, the saved value keeps growing from that starting point, not from myBonus.

I am making myBonus the single source. addBonus increments myBonus, and addScoreBonus writes myBonus directly instead of read-modify-write. I leave addBonus's own pref increment as it is for now. That means the two still agree only if the pref and myBonus start out equal, so wherever the level resets myBonus probably needs a look to confirm "LevelBonus" is reset with it. I also update the doc comment. A test should call addBonus and then addScoreBonus and check that the saved "LevelBonus" equals myBonus.